When saving branch prices fails with a database error, the error handler itself can throw. This happens when the transaction was never started or has already ended, and it hides the real database error. The error should be rolled back where possible, the connection closed, and the original error reported through the usual error logging.

In three DbException catch blocks, the handler calls BD.Trans.Rollback() without any check. It then closes BD.Cmd.Connection and passes ex.ToString() to ClassErreur.Erreur with code 603. The third block also returns false. If the failure happens before BD.Trans is assigned, Rollback throws a NullReferenceException. If the transaction has already been committed or rolled back, or its connection is broken, Rollback throws an InvalidOperationException. In both cases the close and the logging never run, and the user sees a secondary exception instead of the real one.

I'll guard each Rollback so it runs only when BD.Trans is non-null and BD.Trans.Connection is non-null. A completed or aborted DbTransaction reports a null Connection, so this one check covers both problem states. I prefer that to wrapping Rollback in its own try/catch, because it keeps the handlers flat and swallows nothing unexpected. The close and log calls stay as they are. BD.Cmd.Connection.Close() still assumes BD.Cmd is set, which probably needs a look too. Tests should force a DbException before the transaction begins, and again after a commit, and confirm that error 603 gets logged and the delete path returns false.